In the time picker, the minutes field is only checked when the mouse pointer leaves it. Someone who types the minutes and tabs away gets no check, so an out-of-range value like 75 can stay. The same check should run when keyboard focus leaves.

Right now minuteBox has handlers for TextChanged and MouseLeave. Probably the intervals list is refreshed as the text changes, and the range check with its message lives in minuteBox_MouseLeave. That handler only fires when the pointer passes over and off the box, which a keyboard user never does. I plan to hook the control's Leave event to the same minuteBox_MouseLeave handler in the designer code. A separate focus handler would copy the same logic and could drift from it. Because the handler can now fire for both the mouse and the focus, it has to be harmless when it runs twice. I still need to check that it does nothing more than validate and clear.

The test should drive the form by focus alone, never the mouse. With hour 10 and minutes 00, the intervals should be 1, 5, 10, 15, 30, 60 and 120. Typing 07 should narrow them to just 1. Entering 75 should bring up a message that is answered with OK, and then leave the minutes box empty.